In the darts minigame the crosshair does not wander over the board as it should. Its random target is built around the collider's world position, but the crosshair is moved and checked in local space. As a result it drifts to the wrong place, or never "arrives", and new targets are not picked reliably. It should roam over the intended area.

Right now bkDartsController moves CrossHair by calling Vector3.MoveTowards on transform.localPosition toward targetPosition, at speed * Time.deltaTime. It also compares localPosition against targetPosition with a 0.1 threshold before calling GetRandomPosition. Yet the existing comment says the target from GetRandomPosition includes the collider's world position. That means two spaces are being mixed. Unless the crosshair's parent sits at the origin with no rotation or scale, the crosshair heads to an offset spot. The arrival check can also keep failing, so it stops picking new targets.

I could rewrite GetRandomPosition to produce a local-space target. But that would mean converting through the parent's transform, and the target is naturally defined by the collider's world bounds. The simpler fix is to do both the distance check and the MoveTowards step on transform.position. A test should confirm that the crosshair stays over the collider area when its parent is offset, and that it retargets after coming within 0.1 units.